When the UI server's host loop ends, the end-of-run handler stops the server and logs that it stopped. If that handler fires for a run that has since been replaced, it can shut down the newer, healthy server. Only the current run's ending should trigger this.

Right now Start launches StartServer as a LongRunning task and attaches ServerEnded to it. ServerEnded calls Stop, logs "UI server stopped", and probably goes on to schedule a reset after ResetServerMillisecondsDelay. Nothing ties that continuation to the run that is current. If a new run is started before an older run's continuation executes, the stale continuation still calls Stop and tears down the new run. The reset path looks like a likely way for this to happen, but that still needs a look.

My fix is to keep a reference to the task that StartServer runs on, separate from the continuation task kept in serverTask. ServerEnded then returns early unless the task it receives is that current reference. Comparing against serverTask would not work, because ServerEnded is passed the antecedent task, not the continuation. A test should start the server, start it again, let the first run end, and check that the second run is still up and that Stop is not called.